The Slope test page does not show the test name when it is loaded from a file or set by a script. The name box and toolbar stay stale. A run against an empty slope characteristic should also report that there is nothing to test.

The Slope view model already listens to SettingsModel.PropertyChanged, but nothing forwards changes from TestSettingsModel. The view binds TestName on this view model. When loaded data or a script sets the name on the settings model, no notification for TestName is raised, and the name box and toolbar keep the old text. I want a small handler on TestSettingsModel.PropertyChanged that re-raises TestName when that property changes. That matches what the sibling pages (Shot, Pickup, Timing, the alpha plane pages) are getting, rather than restructuring how the name is stored.

In PlayTests, UpdateSlopeChartPoints is already dispatched before the check. The guard only catches a null Geometry, though. A characteristic with no points probably yields a geometry that is present but empty, and then the run proceeds with nothing to test. I'll also treat Geometry.IsEmpty() as nothing to test. Tests should cover raising TestName after a settings change and the message for an empty geometry.